The test for importing an export with network merging only checks the case where the receiving database starts as the same template with the same setup. Its networks and modules then have the same ids as the exported ones, so the test would pass even if the import matched things by id rather than by coordinator and MAC address. I want the test to import into a database whose ids differ from the export's, and still find that the existing network and its modules are merged and not duplicated. Switching between two open test databases must also not leave objects from one in the other's lookups.

Right now the test opens a template database, calls Setup with the two MAC addresses and "Fridge", adds a third module 000D6F0000B00023 of type TYPE_NR to the first network and exports. It then opens a fresh template, runs the same Setup and imports with NetworksIgnoreDuplicates and NetworksMergeModules set. Both databases are built the same way, so ids line up by accident. The checks for a single network with three modules and three modules in total prove nothing about how the import finds the existing network.

To break that alignment I want the target to contain other rows before Setup runs: a module 000D6F0000B00029 and an extra network that I rename to "Empty". That shifts the ids of everything Setup creates. I open the source database nested inside the target and export from it, then reopen the target before importing. This keeps the two databases apart without writing the target to disk and reading it back. After the import there should be two networks. The one I look up with GetByName("Home"), probably the name Setup gives its network, should hold three modules, and PWModule.List should count four, the extra target module included.

Opening the source and reopening the target only works if clearing the cache really clears everything tied to the previous file. The clear-cache path already calls ClearList on every PWClassObject, but the index of modules by MAC address and the minute-log row cache sit outside that. If they keep their contents, a lookup by MAC after the reopen could return a module object from the source database. That is exactly the lookup the merge relies on. So both of those get cleared under their locks in the same place, before OnCacheCleared fires.

The test should fix four things in place. The "Empty" network stays and is not absorbed. The merged network is found through its coordinator even though the ids differ. The new module joins that network and is not added a second time. The room, group and appliance checks that follow stay as they are.